When the sura list is sorted by anything other than Mushaf order, it shows revelation numbers (DowenLoadedNo) instead of sura numbers. Picking an entry then opens the wrong sura, and re-sorting loses the current choice. Picking sura 1 or 2 switches the sort back to Mushaf order, but the page still loads using the old sort. The list should always hold real sura numbers, only reordered, and should keep the chosen sura selected.

In fillSura, sort 0 adds each Sura_ID. Every other sort adds searchAyas[i].DowenLoadedNo to cmSura. The rest of the page treats cmSura.SelectedValue as a sura id: the load path parses it straight into _Sura_ID. So under revelation order the selected text is a revelation number, and the page loads whichever sura has that number as its id. I want the list to hold Sura_ID values in both branches. The revelation ordering probably comes from how searchAyas is queried, so only the text each item carries needs to change. I also read cmSura.SelectedValue before clearing and refilling, and put it back afterwards, so changing the sort keeps the same sura. On the first fill the saved value may be null. Restoring the selection may fire the combo's selection handler, so I need to check that the _MustLoadData guard covers that.

In the load path, FillSort is read before the check that forces cmbSort.SelectedIndex to 0 for suras 1 and 2. The comment even notes that the fill then uses the earlier sort. Reading FillSort after that check makes those two suras really load in sort 0. Setting the index may trigger the sort combo's own handler, which probably calls fillSura, so that also needs a look. A test should check that under revelation order each item is a valid sura id, that selecting one loads that sura, that the selection survives a sort change, and that suras 1 and 2 load with sort 0.